When a connection is refused, the wrapped WebException has no underlying response, and reading its Response crashes with a NullReferenceException. The property should return null in that case, as the platform's own WebException.Response does, so callers can check it safely.

This code unwraps the platform exception's response object (obj2) into one of our own wrappers. It compares obj2.GetType() exactly against ReflectionCache.a[20]. On a match it builds an HttpWebResponse through Activator with non-public constructor binding. Any other type gets the base WebResponse wrapper. The existing comment already admits that a null response throws NullReferenceException on GetType. A refused connection produces exactly that case, because no HTTP exchange ever happened. I could catch the exception or wrap null in an empty WebResponse. Neither matches the platform, which simply gives null. So I return null before the type check and rewrite the comment to say why.

Protocol errors such as a 404 still go through the exact-type branch and must keep yielding an HttpWebResponse with a readable body. The test for a refused connection should assert that Response is null. It should also assert that the status passes through unchanged from what the framework reports.